The billing screens have options that cannot be licensed on their own today: adding new bill companies, file numbers and accounting style on the company master, and choosing the bank on receipts. They should be grantable as separate licence modules, so customers get only what they have licensed.

LicenseModule is a [Flags] enum backed by long, and its members combine with bitwise OR. The summary says bits 4 to 7, 9 to 11 and 14 are unused. None of the members covers the finer billing options, so they can only ride on the broad Billing bit. The simplest fit is to take three of the free low bits, 4, 5 and 6, for those options. That keeps every existing value where it is, so stored or combined module masks keep their meaning, and a comment next to the new members can say which screens they belong to. Taking bits above 14 would also work, but the low gap is already documented as free. I have to update the summary so it lists only 7, 9 to 11 and 14 as unused. The member names are unclear, so the comment matters. I keep them as they are because other code probably refers to them by name.

The billing screens and the company master then need to check the new flags. I still need to look at where the module mask is built and read, to be sure nothing already assumes bits 4 to 6 are zero. A test should check that each new value is a single power of two and does not overlap any existing member. It should also check that OR-ing a new flag with Billing round-trips through HasFlag.